Several internal methods in the N5102 code give their parameters the `m_` prefix, for example `m_scale`, `m_rotation` and `m_clockRate`. The rest of the class uses that prefix for member fields such as `m_orch`. Inside `getBypassMode`, `setupResampler`, `setClockSkew` and `setScale`, a reader can't tell at a glance whether a name refers to an argument or to object state. This matters most in `setScale`, which rescales its arguments in place. The parameters should follow the normal parameter naming style so that locals and members are clearly separate. Behaviour must not change.

The class marks member fields with `m_`: `setClockSkew` and `setScale` check `m_orch` and call into it. Four methods reuse that prefix for plain parameters. `getBypassMode` compares `m_scale == 100.0` and `m_rotation == 0.0` alongside unprefixed arguments such as `i_gain` and `host_rate`. `setupResampler` takes `m_scale` and `m_rotation`. `setClockSkew` takes `m_clockRate` and passes it to `m_orch.setClockSkew`. `setScale` divides `m_scale` by 100.0 and converts `m_rotation` to radians before calling `m_orch.setScale` with the cosine and sine products. In that last method it looks as though object fields are being changed, when in fact only the local copies are.

I'm renaming these parameters to `scale`, `rotation` and `clock_rate`. That matches the snake_case already used for the neighbouring parameters (`i_gain`, `host_rate`, `clock_rate` in `getBypassMode`). I'm not doing anything bigger, such as turning them into real fields or changing the unit conversion. The only problem is that the names are misleading, and callers that pass these arguments positionally are unaffected. One thing to check: there may be real fields called `m_scale`, `m_rotation` or `m_clockRate` elsewhere in the class, which the old parameters were hiding. If so, each renamed reference inside these bodies must still point to the parameter and not to a field. I'll keep every use consistent within each method so that no reference silently switches to a field. I should also search the project for any named-argument calls that use the old names, which would stop compiling.

Behaviour has to stay the same. The bypass condition still requires scale 100 and rotation 0, and `setScale` still sends `scale*cos(rotation)` and `scale*sin(rotation)` after the same conversions. A simple test would call `setScale` with a known scale and angle and check the values passed to the orchestrator. It would also check that `getBypassMode` returns true only under the same parameter combinations as before.